The consume-rebate panel still sends its reward-claim request with the old GameCmd enum value CHARGE_RECEIVE_SUM_ACTIVITY_MONEY, while the client is moving to the unified charge command ids. The claim request should go out under the charge command id the server now expects, so rewards can still be claimed.

When a reward button is clicked, ActivitySubPanel_Consume reads the tier index from NGUIX_UIUserData and fills GetChargeSumActivityItem.consume_sum_index. It then sends the request through Network.Message.SendCommand with CHARGE_CLIENTCMD and the sub-id cast from CHARGE_CLIENTCMD.CHARGE_RECEIVE_SUM_ACTIVITY_MONEY. That value comes from the GameCmd namespace. Across the client, these scattered per-module enums are being replaced by generated per-module command sets such as charge_command and guild_command, and the sum-charge, new-year and once-charge panels are being moved the same way. I switch the sub-id to charge_command.GET_CHARGE_SUM_ACTIVITY_ITEM_C, whose name matches the message type. This keeps one source of truth rather than carrying a second enum whose values could drift. Once that reference is gone, the using GameCmd line has nothing left to resolve, so I drop it.

I still need to check two things. First, that the new constant's type fits SendCommand's parameter without a cast. Second, that nothing else in this file depends on GameCmd. A test should confirm that clicking a consume tier sends CHARGE_CLIENTCMD with the new sub-id and the right consume_sum_index.